When saving an annotation that is queued for a later upload, three database commands run inside one ODBC transaction on a shared connection. If any of them fails, the error propagates but the transaction is left open. Later work on that shared connection then runs inside a half-finished transaction, and partial writes may be committed or held up later. A failure partway through should leave the database as it was before, and it should leave the connection usable. The original error should still reach the caller.

Right now the method calls BeginTransaction on the ConexaoDBODBC connection and runs three commands, each through its own ODBCManager. The first updates a row with the serialized generalData, keyed by a value taken from oRow. The second is the plain insert built in sbInsert. The third is the sbUpdateProtocolDranenexFG update, which takes guId and another oRow value. CommitTransaction comes last. Nothing guards the middle. If ExecuteCommand throws on the second or third command, the exception leaves the method with the transaction still open. Any earlier command in it stays pending on a connection other code shares.

The fix is to wrap the three executions and the commit in a try. On any exception, the catch calls RollbackTransaction on the same connection and then rethrows with a bare throw, so the caller sees the original exception and stack unchanged. I prefer this to restructuring into a using/disposable transaction scope. That would need new API on the connection class, and the existing Begin/Commit calls already mark the boundaries. BeginTransaction stays outside the try. If it fails, there is no transaction to roll back, and calling RollbackTransaction then could raise a second, confusing error.

One edge case is a failure inside CommitTransaction itself. That is inside the try, so it triggers a rollback too. I probably need to check how RollbackTransaction behaves when the transaction has already ended or the connection is broken. If it throws, that exception would replace the original one. I should look at whether RollbackTransaction guards against that before relying on it. No other file needs to change as long as RollbackTransaction already exists on ConexaoDBODBC. That also needs confirming.

A test should make the second or third command fail, for example with a bad sbInsert. It should then assert three things: the first update is not persisted, the same exception reaches the caller, and a later transaction on the same connection starts and commits normally. The success path should still commit all three writes and return the result that marks the annotation as waiting for upload.